The exam tests that talk to a simulated teacher station write straight into the repository's sample project: the current exam paper and the snapshot files under demo/savekm. Each test tries to delete these afterwards, but a test that fails or stops early leaves them behind. That dirties the working tree and can affect later runs. Helpers like the teacher link, the pump loop and the question start also sit in one issue-numbered test class that other classes reach into. Each exam test should run on its own throwaway copy of the project, leaving the repository untouched, and the shared helpers should live in one place.

Right now this file holds the `Teacher` listener class and an `Issue9Tests` class that also owns `Pump`, `OpenFirst`, `Show`, `Tick`, `Clean` and a local `Stop`. Every test builds its arguments from `TestProject.Folder`, the real project directory found by walking up from the base directory. The exam then writes `currentexam.xml` and `demo/savekm/<student>_*` files into that directory, and `Clean` tries to undo it. It deletes the exam file and the student's snapshots, and removes `savekm` only if it ends up empty.

That cleanup is fragile. Most tests call `Clean` in `finally`, but the first test calls `Clean(second)` only after its assertions, so any failed assert before it leaves the files in place. `Clean` also only knows about the files it expects. Anything else the program writes into the project stays behind. `Issue10Tests` repeats the same open-and-clean logic and borrows `Issue9Tests.Pump`, so one test class depends on another's internals. Two tests writing the same `currentexam.xml` at once would also collide.

I'd rather isolate than clean up more carefully. Each test class takes a fresh copy of the project in a temp folder named with a GUID. `TestProject.Copy()` does this by mirroring every file under `Folder`. The class becomes `IDisposable` and deletes that folder recursively in `Dispose`. xUnit builds a new instance per test, so every test gets its own copy. `Args` turns into an instance method over `m_folder` through `TestProject.Args`. I could instead tighten `Clean`, but that still touches the repository and still depends on reaching the delete. I'm also turning off parallel test runs for the assembly, since the program state, such as `GlobalClass.RunTimeModel` and the open forms, is process-wide.

The helpers move into the shared file. `Pump`, `Tick`, `Stop` and the dialog-closing show become members of `TestProject`, brought in with `using static`, and the show is renamed `ShowQuestion`. Opening the first question probably becomes a method on `Teacher`, since that is where the link and the paper come from. `TestProject.Stop` already checks `IsDisposed` before closing and also closes any stray open forms, so the local wrapper can go. The classes get names for what they test rather than issue numbers: `ExamTests` here, `ThinkingQuestionTests` for the thinking-question class, and the licence class renamed to `LicenceTests`. The thinking-question class needs the same copy-and-dispose treatment, and its `OpenQuestion` shrinks to a call to the shared opener.

There are a couple of spots to watch. The snapshot test polls for `<student>_1.sav` and must look under `m_folder`, not `TestProject.Folder`, or it will wait out the full ten seconds. `Dispose` runs after `Stop` has closed the window in `finally`, so the program's files should be released by then. I'd still check that nothing keeps a handle open in the copy, because the recursive delete would throw. `TestProject.Copy` only copies files, so empty directories in the sample project are not recreated. That probably doesn't matter, since the program creates `savekm` itself when it needs it.

The tests keep checking what they checked before: the shared paper object, the exam types, the timers, the teacher messages and the snapshot round trip with its pause sections. What matters now is that the repository's `project` folder is unchanged after a full run, even when a test fails partway. The snapshot test should show that the `.sav` file appears inside the test's own copy.